When I label a pipe's elevation, the start and end elevations shown do not come from the pipe I picked. The label should show that pipe's actual start and end offsets in metres, the same values the set-pipe-elevation command works with, so sloped pipes are labelled correctly.

After picking, this method reads the diameter from the picked element and resets textPerc to 1. Nothing I can see in this pick fills scale and textHeight from the pipe. LabelPipeElevation, however, passes those two values on as the label's start and end elevations. The fix is to read RBS_START_OFFSET_PARAM and RBS_END_OFFSET_PARAM the way CmdSetPipeElevation does: convert feet to millimetres with feetToMM, then divide by 1000 to get metres. Adding new out parameters would be clearer, but it would change the signature and every caller. I'll reuse the existing slots and add a comment explaining the odd names.

One thing still needs checking. If the pick can land on something other than a pipe, get_Parameter may return null. A test should pick a sloped pipe with different start and end offsets and confirm both appear in metres, with textPerc still 1.